The gear tests cover the sunglasses, the hat and the trunk, but nothing checks the binoculars. A test is wanted showing that holding them up with the mouse button narrows the camera's view to the binoculars' field of view, and that releasing the button restores the normal view.

The scene setup now places binoculars behind the player to the right, so a test can reach them the way the existing gear tests do. It starts a new game, finds the single tavcsoscript, turns the view 135 degrees and down 51, and presses F to pick it up. It asserts that player.pickedUp is its pickupable before going further, so a failed pickup does not look like a zoom failure. Then it looks back up and records Cam.fieldOfView as the baseline.

While Mouse0 is held, the test checks three things. Bbinoculars is true. The camera's field of view equals binoculars.currentFov. That field of view is below a quarter of the baseline. The quarter bound is deliberately loose, because the focus can move the exact value between 5 and 10. After the hold ends, Bbinoculars should be false and the field of view should match the baseline to one decimal place, since restoring it may leave a float error. The method goes before the class's closing brace.